In the wizard code that builds the table style for the custom data grid (dgCustomData), the local style variable is called testGridTableStyle. The name suggests test or scaffolding code, yet this is the real style used for production data. Please rename it so that it says what it is, with no change in behaviour. Clear names matter here because a second, label grid sits beside this one.

Right now the method creates a DataGridTableStyle with MappingName "CustomDataTable". For each column in datatable it adds a DataGridTextBoxColumnStyle and hooks that column's TextValueChangedEvent to CustomDataGridValueChanged. It then sets a row height of 19, turns row headers on, turns sorting off, sets a white background and solid grid lines, and adds the style to dgCustomData.TableStyles. All of this is correct. The only problem is the local name testGridTableStyle, which reads like something left over from experimenting. The nearby comment contrasts the data grid with the label grid, so a name that clearly marks this as the data grid's style makes the code easier to follow. I'm choosing dataStyle: it is short and pairs naturally with whatever the label grid's style is called.

The variable is a local inside a try block, so renaming it only touches uses within this method. Nothing outside can see it. I'll change every reference: the constructor call, the MappingName assignment, the column additions, the five property settings and the final TableStyles.Add. Every value, string and event hookup stays exactly as it is. No test should need to change, because the behaviour is identical. A build that compiles cleanly, with the grid still showing row headers and the same columns, confirms the rename is complete.